The network browser's code-behind still refers to grids, a search box and a view source by names that no longer match the rest of the control. The markup and the other partial files of the same class now use PriorityGrid, InputsFilterBox, ItemsGrid and itemsViewSource. As a result this file does not build, or points at elements that do not exist. Delete-key handling, selecting a vehicle input by number, the Delete button state and tooltip, and the shown/total count label should work against the renamed elements, with behaviour unchanged. The code comments should use the same names.

This file is one part of the browser view's code-behind. It reads several named elements: LanesGrid in HandleDeleteKeyDown, VehicleInputsSearchBox when the vehicle-input lookup clears the search and calls ApplyFilter again, BrowserGrid in GetSelectedNumber, GetSingleSelectedItem and the Delete button update, and the field activeViewSource in the count routine. The sibling files already move to new names for the same kind of things. The roads grid and ObjectsGrid become ItemsGrid, the search box becomes SearchBox, the count text becomes CountText, and the header comment now lists itemsViewSource as shared state. This file has to follow or the partial class stops compiling.

The cause is a naming pass across the class. Element and field names are declared once, probably in the markup or in another partial file, so every reader of the old names breaks together. I take it that PriorityGrid, InputsFilterBox and ItemsGrid are the same controls under their new names, and that itemsViewSource is the same field as before. I still want to check the declarations to be sure. If any of them is really a different control, this becomes a behaviour change and not a rename. The delete handler would then look at the wrong selection, and the count would walk the wrong view.

I am renaming the references and not adding aliases or properties that keep the old names working. Keeping two names for one grid invites drift, and the sibling files already use the new names directly. For example, Owner.ItemsGrid is read from a nested class, and GetSelectedConflictArea reads ItemsGrid.SelectedItem. A mechanical rename also keeps the logic the same: the guard clauses, the non-blank check before clearing the filter box, the ternary that picks ItemsGrid or VehicleInputsGrid for the Delete button, and the Cast<object>().Count() walk all stay as they are.

The comments need the same care, because they name these elements in plain text. The delete handler comment talks about an empty grid selection. The Delete button comment says which grid counts rows for link connectors and editor selections. The summary on the count method says which view source is counted. If I leave the old names there, readers will look for controls that no longer exist.

The edge cases are the same as before. Delete typed in a TextBox, with any modifier held, or with an empty grid selection, still returns early. The vehicle-input lookup still clears InputsFilterBox only when its text is not blank, so a miss on an unfiltered view does not touch the filter. GetSingleSelectedItem still returns null unless there is an active selection and exactly one selected row. The count is still 0 when the kind is not on screen or itemsViewSource or its View is null, and the total is still 0 without a network. Beyond this file I need to search the whole project for any remaining LanesGrid, BrowserGrid, VehicleInputsSearchBox or activeViewSource, in code, comments and bindings.

A test should first confirm the class builds. It should then pin down the behaviour. Delete with rows selected in PriorityGrid removes them, and Delete inside a cell editor does not. Looking up a vehicle input that the current search hides clears InputsFilterBox and finds the group. The Delete button is enabled only when ItemsGrid or VehicleInputsGrid has a selection, as fits the kind. The count label shows the filtered and total counts for the active kind.